The WebServer code raises compiler warnings and carries small bits of dead code. There are unused exception variables in catch blocks, a throwaway local that exists only to receive an out parameter, and a redundant ToString on a string. These should be cleaned up so the build is quieter and easier to read, without changing any behaviour.

This is a warning-cleanup pass over the WebServer listener code, and the same kind of tidying is going on in the Monitor, Terminal and NumMachine code. Two catch blocks bind an exception `e` that is never used. One is the initial `listener.Start()` path and the other is the reconnect loop. Both only print a console message and set state, so the variable just produces an unused-variable warning. I'll keep catching `Exception` but drop the name. In the reconnect loop, `int aa = 0` exists only to satisfy the out parameter of `myTimer.IsLonger(30, 1.0, true, out aa)`, and `aa` is never read afterwards. A discard says that more plainly.

In the constructor, `localIp` is already a string, so `localIp.ToString()` is redundant. Writing `localIp` directly prints the same text. Nothing about control flow, messages or the timer thresholds changes. A build with no new warnings, plus the existing reconnect behaviour still working, is enough to check this.